The Nullwhere trail job test cannot reach Spooky Steev's step, because he asks for bunglebuns and the save the flight starts from holds none. The test should start from that save with three bunglebuns in the pockets, so it can play the trail to its end.

Today FlyToNullwhere(data) passes null as the edit argument of SaveLoadTests.PlayFromSave, along with the balloon and the two tower tags. So every caller flies from the save exactly as it is. The job 37 test has to play past Spooky Steev, and he takes three bunglebuns. The pockets must already hold them when the flight begins, since the trail gives no chance to pick them up on the way.

PlayFromSave already takes an edit on the save's JSON, so I give FlyToNullwhere an optional Action<JsonObject> edit that defaults to null and pass it straight through. Existing callers don't change. I'd rather do this than build a second copy of the flight setup in the trail test. CreatureJobTests.InPocketsInSave has to become internal so the trail test can use it as the edit. That test should check for three bunglebuns right after landing and for none after Steev.